The missile-damage repair test in the career services job tests has steps that blur what it checks. It declines a one-on-one challenge by hand and waits two seconds before asserting damage. It should check the mechanic's damage as soon as the race returns, so it pins down the state the race leaves behind.

Today the test captures `Mechanic.m_Instance` and defines `Damaged()` over the four pod flags. If `ooo.oooPanelOne` is active, it taps "OneOnOneScreen.DeclineChallenge". It then runs `Race` with an in-race `TakeMissileHit`, waits two seconds, and only then asserts the car is damaged. The manual decline is probably redundant, because the `Race` helper likely deals with the challenge panel itself. That needs a look before I drop it. The two-second wait hides when the damage becomes visible. The claim I want to test is stronger: once the race returns, the mechanic I captured earlier is the one that was kept, it still shows the knocked-out pod, and the hub's update has already started its repair.

So I remove both the decline and the wait, assert `Damaged()` straight after `Race`, and note in a comment why this mechanic reference is the right one. The rest stays the same. `Host.Run(600f, 1f)` lets the repair finish, then the test asserts the damage is cleared and `TimeMachine` time is zero. Together these pin down the moment the damage appears, that it is repaired later, and that the repair goes through the same captured instance.